The two UpdateAssembly tests in the framing-extension test suite each repeat the same long setup: persist a "Shop" workshop configuration, build a framing assembly in a transaction, tag it with the SDC parameter, open it as the selection, run the frame assembly updater, then delete the Shop.xml file in a finally block. The repeated boilerplate hides what each test actually checks and makes more scenarios costly to add. Each test should read as a short arrange, act, assert over its own members, with the shared scaffolding written once and behaving exactly as before.

Right now UpdateAssembly_TakesTheFramesMembersIntoTheSelectedFramingAssembly and the test after it both carry the same block. They get the default config from AssemblyViewConfigRepository, rename it to "Shop" and persist it. Inside InTransaction they call AssemblyInstance.Create over some members, persist a FrameAssemblyInfo built from the configuration data, and add the GLOBAL_SETTINGS.SDC parameter set to "Shop". Then StandInFraming.OpenWithSelected gives a UIApplication, AssemblyUpdater with FrameAssemblyType.Frame runs in a transaction, the asserts read the assembly's member ids back from the document, and a finally block deletes Shop.xml from the workshop drawing configuration path. Apart from the StudInfo call in the second test, only the member list and the final assertion differ between the two tests.

I'll pull that scaffolding into a private static helper in the test class. It takes the document and the members to assemble as params FamilyInstance, returns the updater's Result, and hands back the assembly's member ids afterwards through an out ICollection<ElementId>. The assembly's category comes from the first member, which matches what both tests pass today, since each used stud.Category.Id and stud is always first. The asserts go back into the tests, so the helper only arranges, runs, reads and cleans up. I'm not moving the assertions into the helper or adding a callback for them. That would hide the thing each test is about, and the out parameter is enough because both tests only need the result and the members.

One setup detail has to move. The second test currently calls StudInfo.PersistOn(block, wall.UniqueId) inside the same transaction that creates the assembly. The helper should not know about StudInfo, so that call gets its own InTransaction in the test, just before the helper runs. The order stays the same, with StudInfo persisted before the assembly exists. I don't expect splitting it into a separate transaction to matter to the updater, but it is the one real difference in setup and worth keeping in mind if the test fails.

The first test no longer needs the Wall returned by FramedWall.Create, so I'll drop the local. The second still uses wall.UniqueId. The helper builds the id list with Select(m => m.Id).ToList(), so the file needs System.Linq imported. That probably exists already, but I need to check. An empty params array would throw on assembled[0]. Both callers always pass at least stud, so I won't guard it, though the doc comment should say the category comes from the first member.

The cleanup has to behave as before. The try covers the updater call and the member read, and the finally deletes Shop.xml whatever happens. Because the members are read inside the try, before the finally, the assembly is read at the same point as before. If the updater throws, the file still goes, and the out parameter is never read because the exception propagates.

What the tests should still pin down is unchanged. The first checks that the result is Succeeded and that the member set is a superset of stud, plate and brace, meaning the frame's members are pulled in. The second checks that the result is Succeeded and that the block hosted on the fitting ends up among the members. Both still go through a real AssemblyUpdater.UpdateAssembly call against an assembly chosen as the selection. They should pass unchanged.